The settings page misbehaves in three ways. If reading the collector's clock fails, the page still writes the year, month and day pickers back to the collector, which can overwrite its date with meaningless values. The mode-0 save asks its confirmation and posts the Wi-Fi setting when a different mode is selected, and does nothing when mode 0 is selected. And if the collector's reply to any Wi-Fi setting post is empty or not a number, the app crashes. Each of these should be corrected so that saving settings is predictable and never crashes.

The refresh path writes registers 598, 599 and 600 with the picker indices converted back into year, month and day. The comment says this is meant to hand the collector the same date its clock reported. But the writes happen whether or not that read succeeded. When `time_info.status` is "Error...", the pickers probably hold whatever they held before, or their defaults, and the collector's date gets overwritten with them. I will guard the three `RecieveAndCheckd` calls so they run only when the status is not "Error...". I am comparing against that exact literal because it is the failure marker in this code. If the read path can fail in any other way, that still needs a look, but I am not widening the check on a guess.

In `SaveOptionalSetting_mode0`, the test is `psmode_picker.SelectedIndex != 0`. The method name and the message, which speaks of bringing in the server/PLL mode from the mobile device, both point to index 0. As written, the prompt and the post only happen for the other modes, which is backwards. The fix is to flip the comparison to `== 0`. I should check that the sibling save methods still cover the other indices, so that no mode ends up with two handlers or with none.

Four places assign `wifi_setting_result = int.Parse(await Http_Post_Request(...))`. Elsewhere in this file a failed request yields "", and the code already works around that for the JSON path. Here, `int.Parse` throws on "" or on any non-numeric body. Because these are `async void` handlers, the exception probably takes the app down instead of surfacing as an error. I could wrap each call in try/catch, but `int.TryParse` with `out wifi_setting_result` is shorter and keeps the four call sites identical. The catch is that on failure `TryParse` sets the result to 0. I need to look at how `wifi_setting_result` is read afterwards. If 0 means success there, a failed post would be reported as success, and a distinct sentinel or an explicit failure branch would be needed. I won't assume either way before reading that code.

Tests should pin down four things. A clock read whose status is "Error..." causes no writes to registers 598–600, while a good read still writes them. Mode 0 selected raises the confirmation and posts, and any other index does not. Empty and non-numeric post replies no longer throw. For well-formed numeric replies, `wifi_setting_result` still gets the parsed integer, the same as before.